The Player class builds throwaway vectors such as new Vector3(0,0,0), new Vector3(0,1,0) and new Vector3(1,1,1) when it starts slide and jump trigger animations and when it resets the trigger. These literals are noisy and slightly harder to read than Unity's named vectors. Tidy these spots so the intent is clearer. The trigger's positions and scales must stay exactly as they are now.

When a slide starts, Player starts the AnimateTrigger coroutine with a TriggerAnimationData built from new Vector3(0,0,0) and new Vector3(1,1,1). The jump path does the same with new Vector3(0,1,0) and new Vector3(1,1,1). The restore loop lerps _trigger.localPosition toward new Vector3(0,0,0) and then snaps it there. Unity's Vector3.zero, Vector3.up and Vector3.one return those same values. Swapping them in is purely a readability change and does not alter behaviour.

I keep new Vector3(1,2,1) as a literal in the lerp target and the final assignment because no built-in constant matches it. I could pull it into a named field, but that goes beyond this small tidy-up, so I leave it for now. The string-based StartCoroutine("AnimateTrigger", ...) calls also stay unchanged. Nothing outside these call sites needs to change. A test, or a quick play-mode check, should confirm that after a slide or jump the trigger still returns to local position zero with scale (1,2,1), and that the slide and jump animations target the same positions and scales as before.